The album screen's song-box loops still compute `step` and `frame` locals (index divided and modulo by two) on every iteration, and nothing reads them. They are leftovers from an older layout scheme. They add compiler warnings and make readers think box placement depends on them. In one loop, a comment describes `step` and `frame` as coming from the disc position, which wrongly suggests they matter. Please clean this up so the album code carries no dead values. The boxes must be built and indexed exactly as they are now, and the comment about the message index must stay accurate.

In the album-building loops of `Album`, each iteration that passes the `IsUsingKey(_eCurrKeyType)` check computes `int step = iBoxCnt / 2` and `int frame = iBoxCnt % 2`. One loop uses `i` instead of `iBoxCnt`. Then it takes an `AlbumSongBox` from `songBoxes.Get()` and configures it. In the stretches I'm touching, neither local is read again. The real indexing goes through `SetMessageIndex`, which receives `iBoxCnt` in one loop and `i` in another. Positioning is left to `SetSongBoxPos`, which per the existing comment renumbers boxes afterwards. I should still confirm in the full loop bodies that no later line reads `step` or `frame` before deleting them.

The fix is simply to drop these locals in all five loops. I could instead wire them into positioning, since the comments hint at a two-column layout. That would duplicate what `SetSongBoxPos` already does and risk changing the layout, so deletion is the right call. The one loop with an explanatory comment needs care. That comment is framed around `step` and `frame` coming from disc position `i`. Its real content still holds: `SetMessageIndex(i)` gets the disc position, not the shown-box count, so skipped songs leave gaps that `SetSongBoxPos` fixes later. I'll rewrite it to say that directly about the index, without mentioning the removed variables.

The same sweep covers similar dead code elsewhere. In `Defines`, the `GetNextAddress`/`GetPrevAddress` overloads assign to their own parameter in the return expression; returning `__idx + 1` or `__idx - 1` gives the same value. The same file has a temporary `go` in the child-finding helper. `ScreenShotManager` has an unused `captureHeight`. `AlbumSongBox` has an unused `titleByte` array. `SettingPopup.OnClickLogIn` stores a loaded prefab in an unread local.

Behavior should not change at all. A check should build the album for each key type and confirm that the same boxes appear with the same message indices, including the gap when songs are skipped by `IsUsingKey`. The wrap-around results of the address helpers should also be pinned down. With length 4, the next index after 3 is 0 and the previous index before 0 is 3. With length 0, next gives 0 and prev gives -1.